Loading tile data a second time currently breaks. The tile style file is reported as damaged on the second load even though it is fine. Collecting a module's second-level tiles never finishes when a tile opens its own module, or when two modules point at each other. It can also list the same tile more than once. Reloading should give the same result as the first load. Each tile should appear once, in order, and self- or mutually-referencing modules should end.

GetSecondTiles filters baseTileInfo for Normal tiles whose ModuleName matches, appends them to secondTiles, and then follows each tile's owning module name. Nothing records what has already been gathered. A tile that opens its own module, like a SELF tile with ModuleName GONGNENG inside GONGNENG, makes it recurse forever, and a mutual reference does the same. Separately, the style loader adds each style into the static TileStyles dictionary, which is never cleared. A second load therefore throws on the first repeated name, and that exception is reported as a damaged file.

For the recursion, I skip any tile already in secondTiles, which cuts every cycle. C# does not let a lambda capture a ref parameter, so I copy secondTiles into a local first. I also materialise the filter with ToList so it is evaluated now, against the snapshot, and not lazily after the sequence has been extended. Contains probably relies on reference equality unless TileInfo overrides Equals, and the same instances come from baseTileInfo, so that should be enough. This also removes duplicate tiles, and first-seen order is kept.

For the styles, I clear both TileStyleList and TileStyles at the start of loading. Switching to indexer assignment would also stop the throw, but it would silently accept a name that really is duplicated within one file. With clearing, that case still throws and is still reported as damaged.

The test should call LoadActualData twice with a self-referencing tile in place. It should then check that the module returns exactly "TEST.OFFERED" followed by "TEST.SELF".